Every caller of the game's `Draw`, `UpdateCameras` and `PrepDraw` has to pass a `drawUI` flag explicitly, even though a normal frame always draws the UI. Callers should be able to omit the flag and get a UI-drawing frame. Existing explicit calls must keep working unchanged.

Right now `Draw(float dt, bool drawUI)`, `UpdateCameras(float dt, bool drawUI)` and `PrepDraw(float dt, bool drawUI)` all require the second argument. `Draw` returns early when `IsStopped` is set or `World` is null, and otherwise forwards to `World.Draw(dt, drawUI)`. `UpdateCameras` calls `World.UpdateCameras(dt)` without the flag at all, so the parameter looks unused there, at least at the end of the method. I'll give each of these `drawUI` parameters a default of `true`. That keeps explicit `false` calls, such as UI-less captures, behaving exactly as before. Adding overloads would do the same job but would triple the surface for no gain.

Defaults are compiled into the call site, so any call that is not recompiled with this code still needs a look. I also need to check there is no delegate or interface with this signature that would start to disagree. This sits alongside other rendering work, such as the `SpriteRenderer` calls moving to an explicit batch index. Callers that now leave the flag off should be checked to see that they really want the UI drawn. A test should pin two things down: calling `Draw(dt)` on a running game with a world behaves the same as `Draw(dt, true)`, and a stopped game still returns early either way.